TimeIn displays future moments with the "time ago" wording, so something due in five minutes reads as though it happened five minutes ago. Future times should use a proper "in …" phrasing in both the short and long forms, so countdowns and scheduled events read correctly.

TimeIn mirrors TimeAgo. It measures a duration from DateTime.UtcNow to LuaTimeToDateTime(time). In short form it builds a LocalizedTimeSpanDurationString with SHORT_DATE_PRECISION. In long form it builds a LocalizedDateTimeDurationString. Both branches pass the duration to Localization.Format under "app.localized-value.time-ago". The duration itself comes out right, but the wrapping template says "ago", so every future time is worded as past. The doc comment openly states that it reuses the time-ago key. That was a shortcut, not a design choice.

The fix is to point both branches at a separate "app.localized-value.time-in" key and correct the comment to match. I don't want to add branching on the sign of the duration. Callers already choose between TimeAgo and TimeIn, so each can keep its own template. The new key has to exist in every locale's string table, probably with the same "duration" placeholder. Otherwise Format may fall back to a raw key. A test should check that TimeIn with a future Lua time formats through the time-in key in both forms.